The report classes and typed datasets (DsLDAP, RptGrupyMailowePracownika, DsHarmBledy, RptHarmBledy and similar) now sit under a KOLKaP namespace instead of LanriZo, in both GardaRia and GalleLio. The brineBex code that builds the mail-group report still points at the old GardaRia.LanriZo names, so it won't compile against the moved classes. It needs to reference the new location so the report can still be produced from the supplied LDAP data.

Twice in this file, once per report entry point, brineBex deserializes the parameters, fills a GardaRia.LanriZo.DsLDAP from a Base64-encoded XML string, and binds it to a GardaRia.LanriZo.RptGrupyMailowePracownika. The data member is "S_GRUP_MAILOWYCH". The report file now declares namespace GardaRia.KOLKaP, so those fully qualified LanriZo references no longer resolve. The same is true of the harmonogram error report that uses DsHarmBledy and RptHarmBledy. GalleLio is also moving from LanriZo to KOLKaP, and some files there are dropping now-unused KOLKaP using directives.

I'll just swap the namespace segment in the fully qualified names and leave everything else as it is. That covers the dataset and report construction, but not the Base64 decode, the DataSource and DataMember assignments, or the error messages. Adding a using directive or an alias would also work, but everything in this file is already written fully qualified. Switching styles would only add noise to a pure rename. Both occurrences per method need the change, and there are two methods. Any leftover LanriZo reference elsewhere in brineBex still needs a search, because a missed one is a compile error rather than a silent bug.

No behaviour should change. A build is the main check. A useful regression test would feed a known DsLDAP XML payload through the report entry points and confirm they still produce output with S_GRUP_MAILOWYCH bound. It should also confirm that malformed parameters still raise the "Podane parametry maja niewłaściwą strukturę" exception.